The ioctl dispatch switch in the RamLib device code matches incoming codes against bare hex literals such as 0x0101000A and 0x00010026. Nobody can tell which operation a case handles without looking at the handler it calls, and if a code value ever changes, every hard-coded copy has to be found and updated by hand. The switch should read by intent, using named codes, and should route exactly the same values to exactly the same handlers as it does today.

The switch in this dispatch method compares `code` against raw hex values and forwards each one through IoctlSyncWrapper to a handler: IoctlWriteFile, IoctlRawCommand, IoctlListFile, IoctlDeleteFile, IoctlUpdateEmvSettings, IoctlPrintMessage, IoctlReadConfig, IoctlWriteConfig, IoctlCycleOffline, IoctlReadSingleKeypress and IoctlSetDeviceLanguage. The only clue to what a literal means is the handler name beside it, and the same numbers probably appear wherever callers build these requests. I want each case label replaced by a named constant, leaving every handler call and the wrapping unchanged.

Most of these codes are specific to this RAM device, so I use RAM-specific names that already live in scope here, from IOCTL_RAM_WRITE_FILE through IOCTL_RAM_READKEYPRESS. 0x00010026, which sets the device language, looks like a generic device-level ioctl, so I take the shared Ioctls.IOCTL_DEVICE_SET_LANGUAGE for it instead of defining a RAM copy. I still need to confirm that every constant exists, is a compile-time const (a C# case label requires one), and holds exactly the literal it replaces. 0x00010005 and 0x00010006 differ in the high byte from the 0x0101 codes and are easy to mistype. Duplicate values would not compile. A test should send each former literal value through the dispatcher and assert that the expected handler runs. That locks in the mapping so a wrong constant value shows up right away.